In FieldView, the code that shows and hides the field details puts the radar image's colour into a local variable named `a`, and then writes `a.a` to set its alpha. That reads badly. It should get a descriptive name so the code is easier to follow, with behaviour left the same.

In FieldView there are two blocks that change the field radar's transparency. The block that shows the field name sets the radar image's alpha to 1. The block that turns off nxtField and fieldName sets it to 0.5f. Each block gets the Image colour, changes the alpha, and writes the colour back. Each uses a local Color named `a`, so the line reads `a.a = …`. The variable name and the alpha field look like the same thing, and a reader has to stop to work out which is which.

I'll rename the local to `radarColor` in both blocks. That name says the value is the radar's colour, and the alpha assignment then reads clearly. A shared helper for setting the alpha would remove the duplication, but that is more than a readability fix needs, so I'll leave it. Each variable is local to its own block, so the rename affects nothing else. The alpha values of 1 and 0.5f stay the same, as do the GetComponent<Image>() calls. Nothing else needs to change, and no behaviour test is needed beyond checking that the code compiles.